The join confirmation prompt shows the joined bar's mark, quantity and centerline length. The length format in `Messages` is being turned from a method into a plain value, and the prompt has to keep compiling and keep showing the length formatted exactly as it is today.

Today the prompt built for `PromptKeywordOptions` formats `BarPathMeasurements.CenterlineLengthMm(joined)` with `ToString(Messages.LengthFormat())`, fetching the format through a method call like every translated message around it. `LengthFormat` is probably a fixed pattern and not translated text, so it is moving to a property, and `UnitSeparator` is making the same move elsewhere. Once that happens this call site no longer compiles. I am dropping only the parentheses. I am not changing the format, the culture or how the string is built. The surrounding `JoinConfirm`, `QuantitySeparator`, `JoinConfirmLength` and `JoinConfirmSuffix` calls stay as methods. `SizeFormat()` and `DimensionFormat()` also stay methods for now.

Every other use of `LengthFormat()` in the project still needs a search so that none is left calling it as a method. A test should pin the confirmation text for a known joined bar. It should check that the length appears with the same digits and decimals as before, between `JoinConfirmLength` and `JoinConfirmSuffix`.